Writing the configuration to a tracker always ends with the confirmation window, even when the port is closed and nothing reached the device. Failures go only to the console, so the user believes the tracker is programmed when it is not. The user should instead be told that programming was incomplete and how many commands failed, and see the confirmation only when every command went out. The configuration also sends a fixed "AT^POWERALM,ON,1#" after the power alarm chosen on the form. That overrides the user's choice, so the device should end up with the setting the form shows.

Today buttonX1_Click_2 disables the buttons and sends thirty commands in a fixed order, each inside its own try block. It waits 200 ms on the UI thread before each write. When serialPort1.Write throws, for example because the port is not open, the catch writes a line to the console and the next command is still tried. At the end the handler always creates a Form2 and calls Show, then re-enables the buttons. Nothing tells the user whether any command actually failed, so a run against a closed port looks exactly like a successful one.

I want to keep the current "try every command" behaviour. Stopping at the first failure would change what reaches the device when a single command fails. A per-command message box would stop the user up to thirty times. Instead I keep a local failure counter that starts at zero in the handler, and I increment it in every one of the thirty catch blocks next to the existing console line. The counter has to go into every catch. If one block is missed, a failure there still shows the confirmation window. At the end, if the count is zero I show Form2 as before. Otherwise I show a MessageBox reading "Programacion incompleta: " followed by the count and " comandos no se enviaron". The buttons are re-enabled in both cases. MessageBox.Show is modal, so in the failure case they come back only after the user closes the message. That seems fine.

Each try block also covers building the command string and converting it to bytes, so an exception there counts as a failure too. That is what I want, because that command was not sent either. With the port closed, all thirty writes throw, so the count is 30.

The second problem is the POWERALM command that runs after REMALMF. It is hard-coded to "AT^POWERALM,ON,1#", and it is sent after the POWERALM built from the form, so it is the last POWERALM the device receives and it undoes the user's choice. I could delete it, but that changes the number and order of commands, and the device, the read-back logic and the tests probably all expect thirty. The smaller change is to make it repeat the form's choice. With radioButton13 it sends "AT^POWERALM,ON," plus comboBox3.SelectedIndex, numericUpDown10 and numericUpDown9, separated by commas and ending in "#". With radioButton14 it sends "AT^POWERALM,OFF#". If neither button is checked it keeps the fixed value. I still need to check that the earlier POWERALM block formats its string exactly this way, so that both copies match. The comment above REMALM says everything up to RAT is a fixed string, so it needs an exception for this POWERALM.

The doc comment on the handler and the comments in the first block should be updated. They should say that failures are counted as well as logged, and that the confirmation opens only when every write succeeds.

For tests, the existing write test should now expect "AT^POWERALM,OFF#" in both POWERALM positions when the form has OFF selected. A new step should close serialPort1, run the write again, and assert two things. The only message shown should be "Programacion incompleta: 30 comandos no se enviaron". The number of open Form2 windows should not grow past the count from the earlier successful runs.